The example driver can only step through a game from the start, so there is no way to reach later chapters without playing through everything before them. I want a step name that reveals every chapter, so any chapter (say, chapter 12) can be started directly.

The driver takes a list of step names. Each name is either a widget to click or one of a few keywords: escape, tablet, wait, die, checkpoint, environment. Each keyword maps to a case in the switch. Escape and tablet go through Press, which drives Input.SetKey or Input.SetButton down and then up. The game probably has a key combination, c+h+p held together, that shows every chapter. Nothing in the driver can produce it, because each existing Press call only ever toggles one input.

I'll add a "chapters" case. It gives Press one lambda that sets c, h and p together, so all three go down in the same step and come up in the same step. That avoids a new helper for several keys. The chapter number after it, as in "chapters 12", is still just a widget name to click. The header comment needs to list the new keyword with that example. A test should check that after "chapters" the chapter-12 widget exists and can be clicked.